Two developer-only jobs have no game tests: automatic routine testing and the automatic performance test. Automatic routine testing is switched on in the FeatureOnOff data asset. It should play the levels of a theme one after another from the menu, ending each run after about 30 seconds. The automatic performance test should measure frame rate and render time on the map, choose a quality level and keep that choice in the device settings database. Because nothing checks either job, a regression would go unnoticed until a developer next relies on it. Tests that drive the whole game should cover both.

Both jobs need the whole game running: the menu scene, level loading, and the map camera collecting render times. So they belong with the other `GameTest` classes that use `Start.Game`, `PlayerLoop` and `Start.Levels`, not with unit tests. I will add a new `DevJobsGameTests` class in its own `namespace Tests` block after the existing tests. I also need `UnityEngine.SceneManagement` so I can read the active scene name.

For routine testing, the flag has to be set before the menu scene reads it. The start helper accepts a progress callback, so I tick `AutomaticRoutineTesting` on the `Data/FeatureOnOff` resource when `Init.LoadProgress.Start` arrives. The game should then leave the menu without any input. I check that the loaded scene is the first forest level, using `ResLoad.instance.themeInfos[0].levels[0].sceneName`, and wait until the level is running. The run should end on its own after about 30 seconds of game time. I measure that with `Time.time`, allow a window of 25 to 31 seconds, and expect to land on the GameOver menu screen. The job should then start the second forest level, with `selectedLevelIndex` equal to 1. The frame limits I give `RunUntil` (500, then 2000, then 500) are generous ceilings, so a hang fails the test instead of stalling it.

For the performance test, I first check what a normal start does. The device quality reads "1", which is Low as set by Init, and nothing has measured anything yet. The measurement probably only runs when the device quality is Automatic. So I set it to Automatic myself and run `MainMenu.Startup_AutomaticPerfTest(false)` inside a wrapper coroutine that sets a flag when it finishes. While it runs, I note whether the LoadingPanel was ever active with `LoadingType.MeasurePerf`. Afterwards the panel must be neither active nor still loading. A check made only at the end could not show that the measuring screen appeared, so I watch for it on every frame.

The measured values are private fields, `avgFPS` and `minRenderTime`, so I read them by reflection. The test player runs at a steady 50 fps, which puts the average within float rounding of 50. Render times should be near zero, so I allow 0 to 4.5 ms. This is an edge case: `autodetectPerformanceSettings` chooses High only above 50 fps and otherwise Med above 45. A value exactly at 50 could go either way. So I work out the expected choice from the measured fps rather than hardcoding High or Med. I then check that the device quality holds that value, that antialiasing is "0", and that `Settings.instance.qualitySetting` agrees with it.

The setting must also survive the session. After `Start.Game.Quit()` I open the sqlite file under `dataPath` directly and select the quality row from KeyValueDevice. The stored value must match the chosen quality. Reading the file after quitting proves the value was written to disk and did not only live in memory.

Both tests assert that `PlayerLoop.Exceptions` is empty. A job can appear to work while exceptions are thrown along the way. The companion test files are moving the same way, replacing printed exceptions with `Assert.Empty`. Together these tests pin down the automatic start, the length of each run, the screen after it, and moving on to the next level. They also pin down that the quality choice follows the measured frame rate and is stored.